When saving the user model fails, the evaluation log event for the IseSaveUserModel step still reports error code 0. Anyone watching EvalLogDetail cannot tell that the save failed; only the log4net file records it. The event should carry the real return code so a failed save (for example, a temp path whose directory does not exist) is visible to callers, and a successful save still reports 0. Separately, we want coverage that, with VAD enabled, the end of speech is reported once and only after every spoken word.

Today the user-model save builds its file name from `recordInfo.TempPath` plus "SEE43_EN_suit.irp" and calls `IseSaveUserModel`. It then calls `WriteEvalLog` with a hard-coded 0 and checks `retVal` only for the log4net error line. So the event stream always looks successful. The fix is to pass `retVal` to `WriteEvalLog` and leave the log4net error branch as it is. I could instead throw or skip the event on failure, but that would change the call flow. Reporting the real code keeps the step's event in place and makes it truthful.

The existing user-model test is where I pin this down. Before the chapter evaluation, I point `chapter.TempPath` at a subdirectory of the temp dir that does not exist, so the save has to fail. I assert that the last IseSaveUserModel entry has a non-zero ErrCode. Then I restore the real directory, evaluate again, and assert the last entry is 0. I use `Last` rather than `Single` because the step is now logged twice. The later checks stay: load and bind appear once with code 0, and the score improves. I should confirm that the extra chapter evaluation does not add another load or bind entry and break those `Single` calls.

For VAD, I add a test that turns on `vad_enable` and feeds five bursts with 12000 as the second argument. It records event types from `EvalProcessing`. It asserts that exactly five EvalProcessing events come before the VADEndpoint and that VADEndpoint fires exactly once. If the endpoint never fires, `IndexOf` returns -1 and the count before it is 0, so the test still fails as it should. Whether the current VAD path already passes this still needs a look.